The Google2u-generated row and database classes carry a lot of accessor code nobody calls. This includes positional string access, ToString dumps, rowNames arrays and duplicate GetRow/GetGenRow overloads keyed by the enum. We want these classes trimmed to the lookups the project actually uses, so the generated sources are smaller and easier to maintain.

In this row class, the accessors region exposes Length (hard-coded 2), an int indexer, and GetStringDataByIndex, which switches on 0 and 1 to return _EN and _SP. It also overrides ToString to concatenate "{EN : …}" and "{SP : …}". The name-based lookup that switches on "EN" and "SP" is the one callers use. The positional path duplicates it and silently depends on column order. I'm removing Length, the indexer, GetStringDataByIndex and the ToString override, and keeping the name lookup as it is. The other generated tables get the same trim, along with their rowNames arrays and enum-keyed GetRow/GetGenRow overloads.

Before deleting, I need to confirm IGoogle2uRow doesn't still declare Length, the indexer or GetStringDataByIndex, or the classes won't compile. I'd also grep for callers and logging that relies on ToString. After removal, ToString falls back to the default type name. A compile check plus a test that name lookup returns the EN/SP values, and an empty string for an unknown name, pins the behaviour down.